Building a ContentData from an XDocument makes a new XmlSerializer every time. That serializer uses a custom "options" root, so the runtime does not cache it, and each one generates an assembly that is never unloaded. Memory keeps growing in long-running use. Parsing should no longer leak like this.

The ContentData constructor builds an XmlSerializer for List<ExtendedDataMediaLanguageOption> with an XmlRootAttribute named "options". It then deserializes LangOptions from a reader over the matched element. The runtime caches generated serializer assemblies only for the simple constructors that take just a type, or a type and a default namespace. An overload that takes a root attribute gets a fresh dynamic assembly each time, and those assemblies are never unloaded. Every ContentData therefore leaks an assembly.

The simplest fix is to build the serializer once and keep it in a private static readonly field. Deserialize on a shared XmlSerializer can be called from several threads, so concurrent constructors are fine. Building it in the static initializer moves any serializer-construction error into type initialization. I would still keep the local Serializer1 name so the rest of the constructor reads the same. Other places in the project may build serializers with a root override too, and those probably need the same look. A test should pin down that two ContentData instances produce equal LangOptions from the same document. It should also check that building many instances does not raise the count of loaded assemblies.